The settings panel code in SettingButton is hard to read. One field name is misspelled (_themSlider). The parameters of tweenSetting are called size, _duration and flag, which say nothing about what they mean, and _duration also shadows a field of the same name. The disabled-button styling uses throwaway locals like temp, fade and colorTemp. There is also an unused local in themeSlider. I want this cleaned up so the names say what they are. Behaviour must stay exactly the same: tweening, theme selection and disabled-button colours should all work as they do now.

Right now tweenSetting takes (float size, float _duration, bool flag). The first value is only used as the x coordinate passed to DOAnchorPos, with the current anchoredPosition.y kept. The second is the tween duration. The third decides in OnComplete whether _setting is deactivated, and it happens only when flag is false. Naming the parameter _duration is the worst part, because the class already has a private _duration field. Inside the method the parameter hides the field, and a reader can't tell which one is used. I'll rename them to targetX, duration and keepActive. The call sites don't change as long as C# callers pass these positionally. I'd still check whether any caller uses named arguments, because a rename would break those.

The field _themSlider is a plain typo for _themeSlider. It is set in Awake, in the other part of this partial class, from the third Slider returned by GetComponentsInChildren. It is read in themeSlider. Both places have to change together, or the partial class won't compile. In themeSlider, colliderChildren is assigned from transform.GetChild(0) and never used, so I'll drop it. GetChild(0) would throw if there were no children, so removing it takes away a possible exception. I'll treat that as incidental, because the panel presumably always has that child. The threshold ladder (0.2 steps mapping to themes 0 through 4) stays untouched.

In the disabled-button block, each of the undo and hint branches builds Color32(255, 141, 141, 255) and applies it to the label. It then copies the button's ColorBlock, sets alpha to 0.4, and writes the colour back as disabledColor. I'll rename temp to disabledRed and colorTemp to colors, and inline fade as 0.4f. Order matters here. The label colour has to be set while alpha is still 255, before the alpha change, and I'll keep that sequence. ColorBlock is a struct, so it must still be copied, modified and assigned back to _undo.colors and _hint.colors. I'm not pulling the two branches into a helper. This is meant as a rename-level cleanup, and the duplication is small.

The same pass touches neighbouring files in the same spirit. In Awake, the redundant cast of pixelWidth to int goes, along with the "0 +" in the pivot calculation. PieceParameter's _sprite is really a Button, so it becomes _button. TitleManager inlines a temp vector. None of these change values.

Since nothing functional changes, the most a test should confirm is unchanged behaviour. Calling tweenSetting with keepActive false should leave the panel inactive and blocksRaycasts true. With keepActive true the panel should stay active. Slider values at the 0.2/0.4/0.6/0.8/1 boundaries should still select themes 0 through 4. Disabled undo and hint buttons should show the 255/141/141 label colour and a disabledColor with alpha 0.4.